In SuicideBlastEnemy, the hit-effect block names the spawned effect `obj2`. It sits right beside a lambda parameter called `obj`, so the two are easy to confuse. The local should get a clear name so the block is easier to read and maintain, with no change in behaviour.

The block creates a 2D effect with EffManagers.Create2dEffect at startingPosition using m_transform.rotation. It then passes that object's gameObject to FixedMirrorManager.CheckFixedOwnerEffect along with attacker.m_gameObject. Next it walks the object's children, where the lambda receives each child as `obj`. Finally, if effect.duration is greater than zero, it sets the object's lifetime. The local is called `obj2` even though no `obj1` appears in the block. Reading `obj2` next to the lambda's `obj` makes it look like a second object of the same kind, when it is really the spawned effect and `obj` is one of its children.

I will rename the local to `eff` at every use: the CheckFixedOwnerEffect call, the WalkChildren receiver and argument, and the SetLifeTime call. I will leave the lambda's `obj` as it is, because it still names a child object. Nothing else references this local, so only this block changes. The call order, arguments and the duration check all stay the same, so behaviour is identical and no new test is needed; a compile check is enough.